If a player opens the multiplayer lobby and backs out before an opponent is found, a match found afterwards still gets joined. The player should stay on the main menu, unconnected, and a single-player run should score by distance rather than by rank.

Today OnMatchFound in ConnectionManager acts on every MatchFoundMessage. It builds tempRTSessionInfo from the message and goes on into session setup whether or not the player is still in the lobby. Backing out of the lobby therefore doesn't stop matchmaking from pulling the player into a game a few seconds later. The lobby's visibility is the clearest sign of intent, so I'll return early when _App.instance.multiplayerContent is not activeSelf. That's simpler than trying to cancel the pending matchmaking request, and it also covers a match that shows up late. Whether the request itself should also be cancelled on the server side still needs a look.

The existing multiplayer test already checks that leaving returns to MainMenu with no countdown. I'll extend it to tap Multiplayer, then BackFromLobby, and wait 16. After that it should assert that the screen is MainMenu and that Connected is false. Then a StartGame run should show textScore as a number of two or more digits, which means an offline distance score and not a rank.